Several view pages still compare device notifications and send call actions using bare numbers. Examples are notification 301 for the MMI state and 0, 1 and 2 for accepting, rejecting and ending a call. Some local names are also vague, such as `at` for the device type. Readers have to rely on comments or outside knowledge to tell what each number means. Over time the code and those comments can drift apart. Every such comparison and call should state its meaning by name, and device behaviour must stay exactly the same.

`DeviceTypeUpdateUI` casts `info.extra1` into a local named `at`. It treats anything other than HEADSET as earbuds and stores the name in `DeviceType`. The notify handler only acts when `info.extra1 == 301d`, which the comment describes as the MMI state. The three call buttons pass 0, 1 and 2 to `LibControl.HandlePhoneEx`. The comment there says `HandlePhoneStatusUpdateUI` reads the reply back as ACCEPT, REJECT and END. So the meanings are known, but they live only in comments, and the literals stand alone.

I will name the value in each place instead of adding more comments. `HandlePhoneType` probably already has ACCEPT, REJECT and END, since the status handler uses those names. I still need to check that their underlying values are 0, 1 and 2. The notification ids belong in `GardavexNotifyModuleId`. I need entries there for 301 (`NOTIFY_MMI_STATE`), 401 (`NOTIFY_RHO`) and 206 (`NOTIFY_SIDETONE_LEVEL`) so the sibling pages can be handled in the same pass. `HandlePhoneEx` appears to take an int, so I cast each enum member with `(int)` and leave the native signature alone. `extra1` is compared against a double literal today. Comparing it with an int cast converts exactly for ids this small, so the checks behave as before.

The same cleanup reaches the other pages too. There I rename `port` to `deviceKey`, because it is a VID/PID map key and not a port. I also replace the 401 and 206 literals and drop the redundant casts and the `? true : false`. Renaming `at` to `deviceType` keeps the out-of-enum fallback unchanged. A test should pin the enum values to 301, 401, 206 and 0, 1, 2. It should also confirm that MMI, RHO and sidetone notifications still fire only for those ids, and that each call button sends the same action code as before.